The two test-fight tests each set up the Player's test-fight run differently. The music-button test hooks scene load itself to install the Lua fight callbacks and an audio listener. The skill-editor test starts the Player for only a few frames, then injects the same Lua afterwards, calls the fight's start by hand and pumps frames in its own loop. Because of this, the skill editor is never checked against a fight that the Player actually ran by tapping Start. The wanted outcome is that both tests share one faithful startup, so the skill-editor scenario builds on the real, Player-driven fight.

Right now StartTestFight is static. It resets EngineLoop, clears the client FightManager, sets BattleType and IsSceneTest, and runs Program.Main with --editor, --test-fight and a frame count. It does not arrange for Lua to answer the fight's ready call. The music test fills that gap on its own: it subscribes to SceneManager.sceneLoaded with a handler that defines CallPVEend to set `ended`, points the FightSceneManager's m_callBack at LuaReadToStart, and adds a Listener GameObject. The skill-editor test takes another path. It runs only 5 frames, then runs nearly the same Lua after the fact, calls fsm:Start1() directly, and loops EngineLoop.Frame up to 3000 times until `ended` is set.

The underlying problem is that the Lua hookup has to exist before the Player's scripted taps happen, and only the music test installs it in time. Installing it afterwards means the skill-editor test can't rely on the Player's own Start tap. So it fakes the fight start, and its fight is not the one a user of --test-fight sees. It also leaves two copies of the same Lua snippet that can drift apart.

I'll move the sceneLoaded hook into StartTestFight. The handler goes in before Program.Main and is unsubscribed in a finally block, so a failing run doesn't leave it attached and fire it into later tests. The listener has to be reachable after Main returns, so it becomes an instance field, m_listener, and StartTestFight stops being static. Each xunit test gets a fresh instance of the class, so the field doesn't leak between tests. The Listener class moves to the top of the class because the helper now uses it. I'm also dropping System.Linq: the one Select becomes Array.ConvertAll over the array from GetPlayingAudioObjects, and that assumes it returns an array, which I need to confirm when I compile. I'll update the helper's summary and the class summary to describe the Tap= sequence of Start and both EnableMusic buttons, and the Lua answer.

I considered adding a flag so only one test installs the hook, but that keeps two startup paths alive. Always installing it costs the skill-editor test a GameObject it doesn't read, and that is harmless.

After the change, the skill-editor test runs StartTestFight(1000), the same frame budget as the music test. It asserts `ended` is non-null, so the Player-driven fight really finished, before it drives ActorEditorMgr. The hand-written start and the frame loop go away. The music test reads `ended` from the returned LuaState rather than calling AppEngine again, and checks m_listener.heard the same way as before. The index `played` must fall in 1 through stopped−1, and `stopped` must fall in played+1 through Count−1.

One edge case is whether 1000 frames is enough for the skill-editor path, since it used to allow up to 3000 extra frames after a manual start. The music test already expects a full fight to finish within 1000 frames, and the NotNull assertion will show clearly if it ever runs out. The tests should pin down that the Player-started fight ends with a Win, that the music plays and then stops between the two button taps, and that the editor then acts on that same ended fight.